The string-table helper's namespace carries an unexplained "3" suffix, Bootstrap3. The sync manager refers to it by that odd name in three places. The helper should sit under a plain Bootstrap namespace so the name reads cleanly. Every caller should keep resolving to the same lookup.

In the NotebookSyncManager constructor, _defaultText, _currentText and _lastText all start from Bootstrap3.Bootstrapper.GetString(440). The comments rely on these three holding the same starting value, so a later comparison against the default tells whether anything has been set. The "3" suffix on the namespace is unclear and means nothing to a reader. I'm renaming the namespace to Bootstrap where the Bootstrapper class is declared. The class name and GetString stay as they are. Then I'll update these three qualified calls to match.

I could add a using directive and drop the qualifier. But the explicit Bootstrap.Bootstrapper prefix keeps the lookup obvious, and it is the smaller edit. Any other references to Bootstrap3 elsewhere in the project still need a search, because missing one will break the build. A build is the main check. A test could also pin down that the three fields still start equal to GetString(440), which keeps the has-anything-changed comparison intact.